Several buttons on the main form do nothing when pressed. Importing scans from the Work folder, comparing a duplicate picture side by side, building a collection card, transferring to the database scan list and checking the scan stock are all unreachable. A user can therefore not bring new scans in through the program. They cannot decide per side whether the stored or the new scan stays, and cannot finish a collection. These buttons should carry out their jobs. After saving, the new card should be the one shown. Scans of a collection, named by their number, should no longer be pushed back to Work.

The form already has the buttons for the Work import, the picture comparison (PA1–PA4 and PN1–PN4, plus OK, Cancel and Dub), the collection tab (IO, Add, Ready) and the menu entries for DB and Control. No event handlers are attached to them, so a click does nothing. The routines behind them probably exist already elsewhere: Work_Beleg, Bildwechsel, Dublette, Sammel_Insert, Sammel_Einzel_Insert, Sammel_Einzel_Add, PictureBeleg_New, Transfer_Excel and ScanCheck. So the task is mostly to wire each button to the right state and the right routine, and not to write new logic. The state is the menu code, int_VerarbTyp, str_ID and the merk flags.

For the Work import I set the menu to "0040", int_VerarbTyp to 1 and str_ID to "0". I open the file dialog on the Work subfolder of str_KB01, with a jpg filter and multiselect on. FileList must be emptied before the dialog. If the user cancels, Work_Beleg should then see an empty list and report that no choice was made, instead of working on a stale list. I replace "/" with "\" in the chosen names, because the name parsing downstream probably splits on backslashes. If Work_Beleg has left int_Men2 at 12, the import was a collection, so I switch the menu to "0120".

The comparison buttons share one handler. For each side, a click counts only if that side actually has a picture, meaning int_Merk_Pic1a or int_Merk_Pic1n is 1. The two choice flags are then set as complements, and both buttons get the text "Aktiv" or "Inaktiv" and the matching colour. OK and Cancel also share a handler, and only OK calls Bildwechsel. Start_Beleg probably resets str_ID, so I keep the card ID first and then use Zeigen to return to that card. The Dub button shows the stored card next to the imported one, which is probably the job of the Dublette calls. At startup I call Dublette(b_Falsch) so that the comparison group starts hidden.

The IO button branches on int_Merk_Sammel. Ready files the scans under the collection number, resets int_SammelNR and int_Merk_Sammel, and restarts the mask. Two changes elsewhere go with this. The Work parser treats a name with fewer than two underscores as malformed and moves the file to Work. A collection scan named only by its number must be exempt from that. In the save routine, the shown set is reread after a normal save by resetting int_Merk_First and calling DB_Tab_All, so that the new card is visible. The collection path still exits before that point. The Control entry moves files, so it asks first with No as the default button and does nothing unless the answer is Yes.

The test harness needs adjusting. It runs under Mono, whose file dialog cannot be driven from the test thread. I let modal dialogs be cancelled through a flag and hand FileList over directly. Each start must also clear all public static fields of Cls_00_Def, not only rerun its initializer, or flags leak between tests. Scan gets an optional width so that the old and the new copy of a duplicate differ.

The tests should pin down the following. Two Work scans become a new card with name, first name and month filled in, and the picture counter reads "1  von  2". After OK the card exists in the database, both files are in TZ_Scans and Work holds no jpg. The new card stays shown with OK hidden. Cancelling the dialog and picking a badly named file give the expected messages. A duplicate opens the comparison tab with both images loaded, and choosing sides there keeps the chosen copies.